In the forms appearance code, several local variables have names that say nothing about what they hold: `cache` holds the widget rectangle, `delta` holds its rotation, and `selectForm` holds the default-appearance string. Rename them so the code reads as what it does, without changing behaviour.

In this method, `StandardRectangle` goes into a local called `cache` and `Rotation` into one called `delta`. The switch on `delta` swaps width and height for 90 and 270. Further down, the string from `GetDefaultAppearanceString(Font, TextColor)` is kept in `selectForm` and written to `AttachOutline[PdfNames.DA]` as a `PdfCosString`. None of these names fits its value. `delta` sounds like a change in rotation, but it is the absolute rotation. `selectForm` sounds like something about forms, but it is the DA string. I am renaming them to `rectangle`, `rotation` and `defaultAppearance`. The related files get the same kind of rename (`quadding`/`parent` for the Q lookup, `optionIndex` in `PdfCheckWidget`).

This is a pure rename of locals, so the logic stays exactly as it is, including the case labels and the DA write. The only risk is a missed use of an old name, and the compiler would catch that. Existing appearance tests should pass unchanged. It is worth checking one that covers a 90-degree rotation swapping dimensions and one that checks the DA string.